Several game tests check printed output too loosely to catch regressions. The round-restart test only looks at the most recent "Banner" line, so a banner printed by the earlier round makes it pass even if the restart shows none. The quiz test counts raw "OpenURL" substrings. The speed-progression test never bounds how many Enemy2 objects exist. The assertions should detect these failures reliably.

In the restart test I run a full round, lose it, then click Start again and assert that Last("Banner") equals "Banner shown". Last returns the last line starting with the prefix, but the first round has probably already printed "Banner shown", so that assertion proves nothing about the second Start. What I need is a count of exact matching lines. I take it just before the final "click Start" and require exactly one more afterward. Matching whole lines is stricter than splitting on a substring, so I'm adding a Count helper to GameTest. It splits output on '\n', trims a trailing '\r', and compares each line exactly. The menu test's Split("OpenURL") hack also switches to Count on the last OpenURL line, and it checks that Last("OpenURL") is unchanged after the disabled click.

In the speed test, while I'm tightening checks, I'm adding an assertion that the number of Enemy2 objects is in the range 1 to 40. This catches both a spawner that never spawns and one that runs away. Because Count does exact equality, a banner line with any suffix won't be counted. That is intended, but any future message variants would need their own checks.